Several test fixtures each build instances and arrays of a behaviour's private nested settings classes with hand-written reflection, and each does it in its own slightly different way. I want one shared way to do this across the test scenes, so that fixtures such as the mine cart track connector setup read plainly and behave consistently.

In the mine cart weapons test, the track connector's `_connections` array is built by hand. The code looks up the private nested `Connection` type on `AVTrackPartConnector`, activates an instance, sets `from` and `to` through `Serialized`, creates a one-element array of that type and stores it. The labyrinth test does the same for `ConditionedPuzzleConfig`. The windmill test and the dynamite mixer test each carry their own private `Config`/`Array` or `Config`/`Configs` helpers. The windmill one writes fields with `GetField` on public fields only, while the dynamite one goes through `Serialized`. The windmill helper also passes `true` to `Activator.CreateInstance`, but the mine cart code does not.

I'll put `Config(host, type, fields...)` and `Configs(host, type, items...)` on the shared `TestScene` base. They resolve the nested type from the host instance, so any behaviour works. They also set fields through `Serialized`, so private fields are reached too. Then every fixture calls those two helpers and drops its own copy. With the hand-rolled code gone, the now-unused `System` and `System.Reflection` imports can go from the files that had them. The resulting connector should still hold exactly one link from `first` to `second`. The existing chase tests that drive the cart across the spline transition should keep passing unchanged.